In the palette editor's interpolated modes, alpha between two control points does not move from the left point's alpha to the right point's alpha. It barely changes across a segment and then jumps at the next point. Transparency in the generated palette should blend smoothly from one point's value to the next, just as the colour channels already do. It should match the stated rule that y 0 gives 255 and y 59 gives 0.

In both the linear and the cosine branch, alpha starts from the left point's value, 255.0f - pom.y / 59.0f * 255.0f, which is on the 0–255 scale. It then adds (pos - pom.x) times a slope. In the cosine branch that slope, aplhaA, is the negated change in y per unit of x. It is measured in y units (0–59), not alpha units. yB in the linear branch is probably the same kind of slope. So the ramp runs roughly 255/59 times too shallow, and the right point's alpha is never reached. The fix is to put the slope term through the same y-to-alpha mapping as the base term, multiplying it by 255/59. Then at pos equal to pom.right.x the result is 255 - right.y/59*255.

I prefer this to rewriting the slopes in alpha units where they are computed. yB may also feed other calculations, and scaling only inside the alpha expression keeps both branches alike. The colour channels are left alone.

Whether the int cast needs a clamp to 0–255 for out-of-range y still needs a look. A test should check that alpha equals the left point's value at the left x and the right point's value at the right x. It should also check a midpoint, allowing for truncation.